When the app is closed while tasks are still running, answering Yes to the "tasks still running" warning starts the shutdown. If the user tries to close again before shutdown finishes and answers Yes a second time, the app throws. Repeated close attempts during shutdown should not crash.

In the closing handler, when tasks are still running, a MessageBox warns the user. On Yes the handler shows CurtainShutDownApp and calls backgroundWorkerHandleAppShutDown.RunWorkerAsync(). The close is cancelled in both cases, and the worker is left to end the app. Because the form stays open, the user can trigger close again while the worker is still running, for example from the title bar or with Alt+F4, and answer Yes again. A BackgroundWorker throws InvalidOperationException when RunWorkerAsync is called while IsBusy is true. That second call is the crash.

I plan to guard the call with !IsBusy. Setting the curtain visible again is harmless, and a shutdown already in progress should simply carry on. I could stop the dialog from appearing at all once shutdown has begun. That would take a separate flag, and the IsBusy check already covers it. A test should close twice with Yes both times while the worker is still busy, and assert that no exception occurs and the worker runs only once.